The game-over path saves the last score and the lifetime score using hard-coded PlayerPrefs key strings. If these copies drift from the keys the score display reads, scores get saved under one key and read from another. The keys should be defined once and shared.

When the game is lost, the code calls HApi.Gameplay.LoseGame, saves _currentScore under the literal "CalsaLio.Game.Custom.LastScore", and adds it to the stored total under "CalsaLio.Game.Custom.AllTimeScore". Whatever shows these values has to use the same strings, and a single typo on either side would quietly break persistence. I am pointing these writes at the key fields on ScoreIndicator, LastScoreSaveKey and LifeTimePlayerScoreSaveKey, so the reader and the writer share one definition. This is better than a new constants holder because ScoreIndicator is the natural owner of score display. The tutorial flag is getting the same treatment elsewhere through GameplayController.TutorialPassedKey.

The key values must keep their current strings, or existing players lose their saved totals. I still need to check that on ScoreIndicator. A test should play through a game loss and confirm that the last score equals the run's score and that the lifetime total grows by exactly that amount.